When the connection to the server is lost or times out, applying a delta or running a SQL statement reconnects and silently sends it again. The server may already have applied it, so changes can be written twice. The client should be told the call failed, and its next call should work.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same delta again. A null result comes back as DBNull.Value. EjecutarSQL probably follows the same pattern, but I still need to check it. Resending is fine for a read like AS_GetRecords. For writes it is not: the reply can be lost after the server has committed, and a resend repeats the work. So I keep the reconnect, because it leaves the next call a working channel. Instead of retrying, I throw a COMException built from the exception's full type name and the fixed "El tiempo de inactividad ha sido superado" text. An exception from InicializaServer itself still escapes unwrapped. Set_Appserver currently replaces the channel without closing the earlier one. That channel may be faulted, so I abort it first, guarding against a null com on first use.

The test should keep AS_GetRecords succeeding straight after a server restart, since reads are still retried. After each restart it should check that the first AS_ApplyUpdates and the first EjecutarSQL throw a COMException containing that text. It should then check that repeating each call goes through the rebuilt channel: AS_ApplyUpdates returns DBNull.Value with the expected owner, and EjecutarSQL returns the expected row.